The ObjDat part of the CAD data engine no longer builds against the rest of the engine. It still uses the old vertex list name on the version object and the old shared group accessor on the table operations. It pulls in namespaces from exchange-platform, district-comparison and full-check modules that this code does not need. The per-entity setter callbacks and the polygon-copy callback it relies on are not declared anywhere. Callers also need a single call that fills an object's data labels, combining the extended-data fields with area/length style geometric labels. ObjDat should compile and behave as before.

Right now ObjDat reads its vertices through Version.Points and reaches group data through CadUtil.TabOps.gop. The vertex-version type now names its list ps: its RasterImage reader adds to ps, and its coordinate properties convert ps. Elsewhere, group lookups go through CadUtil.TabOps.SharedGroupOp. So every place in ObjDat that builds polylines from a version, reads the Pols group, loads Groups, creates the "Pols" group, or builds a Polyline3d vertex array is calling members that no longer exist. The fix is a straight rename to ps and SharedGroupOp. I am not adding compatibility aliases, because the other callers are moving to the new names too, and a second name would only let the two drift apart again.

The using list also imports 空间数据交换平台, 对比检查.行政区, LanriNex.Engine.Exp.交换平台, LanriNex.Engine.Exp.行政区 and 数据全面检查. As far as I can tell, nothing in ObjDat needs them. They tie the core data object to higher-level modules, so I will drop them. I still need to build to confirm that no type from them is used somewhere else in this partial class.

The callbacks are a real gap. Code such as ObjDat.CreateLine((Line x) => ...) and the polygon copy path that ends in fun(pls) depend on delegate types that are not declared. I will declare them inside ObjDat so that they live next to the creation methods. That means one setter per entity type (DBPoint, DBText, Line, Polyline, Polyline2d, Circle, Arc, BlockReference, MText, Spline, Ellipse, Hatch, Xline, RasterImage), plus a body-iteration delegate taking the body and the original object, and one taking List<Polyline> for copied polygon rings. One generic Action<T> would be tidier, but the existing creation methods are probably written against distinct named delegate types. Keeping separate types avoids touching every overload and every lambda call site.

For labels I want one method that fills DataLabel. It returns early when DataLabel is already set, unless a force flag is passed. It calls ReadZD_ with that flag and starts from ExtendedData.GetDatLab(), or from an empty list when there is no extended data. When an entity is attached, it calls ReadVer_ and appends GetGeLab(Version.Arem, Version.DisCout). It then wraps the result in DatLabelOperations. The edge cases are an object with no entity, which gets only field labels, and an object with no extended data, which gets only geometric labels. Either way the caller gets a non-null DataLabel. The force flag has to reach both ReadZD_ and ReadVer_, or a forced read would still return stale geometry.

Other files follow the same moves. CadObjType leaves its old file, and the comment there points to a copy in ObjType.cs. The union helper switches from GeoAPI interfaces to NetTopologySuite.Geometries types and reads Version.Geometry instead of Version.g. The error-flight code goes through CadUtil.Exp instead of CadUtil.FlyController, and it reaches hatch creation through CadUtil.TabOps. Another PolsDat path also moves to CadUtil.TabOps.SharedGroupOp. These have to land together, otherwise the project stays broken in a different place.

For tests, the first bar is that the project compiles. Beyond that, I want a polygon object created with its Pols group holding its XData. I want a Polyline3d built from ps to have matching coordinates. I want a Polyline's Elevation to be taken from ps[0].z when points exist. The label method needs three checks: a second call without force keeps the same DataLabel instance, a forced call rebuilds it, and an object without an entity yields only the extended-data labels.